Several print routines each carry their own copy of the millimetre page setup: the page unit set to points, a scaling transform, and fonts sized in world units by the points-to-millimetres conversion. That setup is what works around Mono's libgdiplus. The copies can drift apart. The wanted outcome is one shared definition of this page layout and font sizing that every print routine uses, so the workaround lives in a single place.

Today each PrintPage handler sets PageUnit to Point and assigns a Matrix scaling by 72/25.4, so coordinates are millimetres. Each handler also builds its Verdana fonts with the size multiplied by 25.4/72 and GraphicsUnit.World. The comments next to these copies explain why: libgdiplus places text ignoring PageUnit, and it keeps the transform from page to page. The same few lines are repeated in the registro, cassa and prepagate forms and in the client receipt. I'll move them into funz_base as a shared Sub that takes the Graphics and a shared Function that takes a name, a size in points and a style. The callers then state font sizes in plain points, which reads better than the inline arithmetic.

The transform must keep being assigned, not multiplied. Mono reuses the same Graphics across a job's pages, so composing the scale would compound it on page two. The doc comment should carry both reasons, and the per-form comments can go. Every call site needs converting: the title, header and body fonts of each form, and the receipt's remaining fonts. A test should pin down that a second page has the same scale as the first, and that a font built by the new function has the size in world units that the inline expression gave before.